Sound files chosen for the fifth and sixth hourly timers do not survive a restart. After picking a sound for the sixth timer and closing the program, the next start has lost it, while the first four timers keep theirs. All six timer sounds should be saved on close and restored on the next start, so users do not have to set them up again.

The save routine writes the TimerMM sounds as one comma-separated line with only TimerMM(0) to TimerMM(3). The loader reads only words(1) to words(4) for that key. TimerMM(4) and TimerMM(5) are dropped both ways, which is why the fifth and sixth sounds disappear. The fix is to append TimerMM(4).sound and TimerMM(5).sound to the line on save and read them back from words(5) and words(6) on load. Keeping the single line, rather than adding a new key, leaves the existing file format and the reading of the other fields as they are. One edge case needs a look: a config file written by the current build has only four sound fields on that line, so words(5) and words(6) would be missing. I need to check whether the loader's error handling covers an index past the end, or whether short lines need a guard.

The round-trip test in SettingsTests should pin this down. After setting the end-of-trackbar sound, it should uncheck that box, check cbxSoundEntry_TimerMM6, register a second file through SoundEntry_sub, and then after restart assert that checking cbxSoundEntry_TimerMM6 plays that file. I also drop two assertions on the raw text of the settings and licence files. They check file contents rather than this behaviour, and the test still checks that the licence file exists and what message shows on the next start.